The menu screen no longer builds against the current career-collection and layout types: hall entries now carry their species directly, and the area insets use spelled-out edge names. The screen needs updating so the game builds, with the newest hall entry's star name and the rail layout working exactly as before.

The menu screen reads the newest hall entry's species through an intermediate racer object and then matches it against the pack's species keys to get a display name. It also lays out the rail by taking the left, top, right and bottom insets of `area` through short names and adding the margin `e` to each. Both no longer line up with the types they read from. A hall entry now exposes `Species` itself, and the area type names its edges `Left`, `Top`, `Right` and `Bottom`. Other screens are probably being adjusted the same way; the camp, for one, now reads its safe-area offsets as `L` and `T` rather than `X` and `Y`.

I only switch to the new members and do not touch the arithmetic. The existing comment says r and b are offsets from the right and bottom edges, so adding `e` to every inset is still right. The null check on the entry and the `FirstOrDefault` pattern stay as they are, so an empty hall or an unknown species still leaves `star` null. The chansey lookup keeps its `First` call. A test should check that the newest hall entry's species name still resolves and that the rail insets still grow by the margin.